AlleDex misbehaves when its Vista help job runs anywhere but a classic Windows path layout, for example under mono with windir pointed at a test folder. The OEM help folder location is not reliably known when the job begins, and every place that takes the bare name of a folder or file from a listing assumes a backslash separator, so names come out as whole paths and later concatenations point nowhere. Folder and file names should be taken correctly whatever the separator, and the OEM folder should be known from the start. Then the Vista title registration can be run and tested end to end.

The module keeps OEMFolder as a public string that starts out empty, and many routines build paths by plain concatenation: OEMFolder + dir, OEMFolder + folder, backupFolder + dir + "\" + file and so on. Each loop over Directory.GetDirectories or Directory.GetFiles reduces the full path to a bare name with Substring(LastIndexOf("\") + 1). That works only when the returned path uses backslashes. Under mono the separator is "/", LastIndexOf returns -1 for a path without backslashes, and the "name" stays the whole path. Then OEMFolder + dir doubles the prefix, and in updateVistaContent the check that a locale folder name has length 5 with a dash at position 2 never matches, so no locale titles get written.

The narrow fix is to stop parsing separators by hand and use System.IO.Path.GetFileName, which knows the platform's separators and returns what comes after the last one. I could instead search for both "\" and "/" in each place, but that repeats the same fragile logic in every loop. GetFileName gives the same result as the current code on Windows paths, so behaviour there should not change. I apply it in all the loops: the scripts and content copying, the backup compare and restore, the scripts restore, and the Vista locale and title loop.

The second cause is that OEMFolder is empty until something fills it. I set it at the very start of main to windir + "\Help\" + oemCorporateStr + "\". windir is expanded from the environment, so a test can aim it at its own folder. Mono probably has to accept the mixed separators in that string; an end-to-end run will show whether it does. I still need to check whether a later assignment of OEMFolder elsewhere in main becomes redundant or conflicts with this one. For the same reason I give tempFolder a trailing backslash, so it matches how OEMFolder and the other folder variables are concatenated. Every current use of tempFolder needs a look, because any caller that already adds "\" would now get a doubled separator.

Some edge cases stay as they are. In updateVistaContent the title is the text before the last dot, so "Guide.v2.h1s" yields "Guide.v2". A folder such as "Scripts" fails the length-5 test and is skipped as a locale. A file with no dot makes LastIndexOf(".") return -1, so Substring(0, -1) throws. That path should end in the routine's failure result, which probably surfaces as the -3 exit code, but the catch handling around it needs checking before I depend on it. The ext value in the content loop, taken from the last four characters, keeps its short-name behaviour and does not depend on the separator.

Tests should run the built executable under mono with windir and MONO_REGISTRY_PATH pointed at a temp folder. In one OEM tree, en-US holds Guide.v2.h1s and readme.txt, de-DE holds Hilfe.h1s, and Scripts holds a file as well. The run should exit with 0. The en-us titles should name "Guide.v2" and leave out readme, the de-de titles should name "Hilfe", and the namespace should contain only the de-de and en-us keys, which shows Scripts was not taken as a locale. A helper that reaches the module through reflection lets smaller tests set fields and call members directly.

A second test should cover the failure path. Put an extensionless README in en-US next to a valid de-DE folder, turn debug on through the registry values file, and expect an exit code of 253, the byte form of -3. The de-de titles should still be written, and the log should contain the updateVistaContent failure message, read only from the part appended since the test began. A test that closes the help viewer process, started as a copy of sleep named HelpPane, also checks that the viewer has exited within five seconds after the job ends.